The comment overlay canvas on the Silverlight page is named "CommentCanas", which is a misspelling. It should be named CommentCanvas everywhere: in the XAML, in the generated field, and in the tests that look it up by name. That way the name reads correctly and code that searches for it finds it.

Right now the partial Page class declares an internal field CommentCanas. InitializeComponent fills that field by calling FindName("CommentCanas") after it loads Page.xaml. The typo is in three places in this file: the field declaration, the field assignment, and the string literal. FindName matches on the exact string, so I can't rename just the C# field. The x:Name in Page.xaml probably needs the same correction, or FindName comes back null and the field stays unset without any error. Any code-behind that touches CommentCanas, such as toggling its visibility, probably also needs the new name, and I still need to check that.

The test helper AssertOverlay looks up the canvas by its string name. I'll update it to "CommentCanvas" so it checks the renamed element. The test should confirm that the lookup finds a real Canvas with the expected visibility. A null lookup there would show that the XAML name and the code name have drifted apart.